Effects (effetti) cannot be added or edited as lines of a prima nota registration the way cash, bank and instalment lines can. The effect form itself also misbehaves when opened from the Effetti list: an effect's data is probably not loaded into the fields, and edits to date and amount are not saved. Both uses should work.

Today the effect form's OnSave assigns a Guid on first save. It writes gEffetti, effdtdoc and effimporto into m_DrDocumentDetails only when IsDataRowInMemory is set, and it never calls base.OnSave. LoadData(ManageDataEntry) clears that flag and keeps the entry's row, but it does not route through LoadData(DataRow). So an effect opened from the list probably shows no values, and its edits are neither written into the row nor saved. I will have the entry path call LoadData(dr) first and then clear the flag and set the row. Order matters here, since LoadData(dr) probably sets them itself. OnSave will then always write the three fields, and it will call base.OnSave only when the row is not in memory. That one rule keeps registration lines out of an independent save, so they commit with the registration's transaction, while list entries still persist.

The registration form also needs an Effetti tab with its own grid. It has to load effects for the registration, save them through SaveLines keyed on regcia, and use add and modify handlers that open FrmEffect. Tests should check three things. A list-opened effect shows its date and amount and saves changes to them. An effect added in a registration persists only when the registration is saved. The effect's Guid stays the same across repeated saves.